The job process list saves each added or edited row to the database straight away, but deleting a row does not work. Removing an item marks it deleted and never writes that, or it fails because the handler looks up the wrong row or runs past the end of the list. Reset notifications crash the same way. Sorting a bound grid does not refresh it, and removing the sort does not bring back the original order. Cancelling a new row skips the normal list notifications. Deletes should reach the database, and sorting and cancelling should behave normally in bound grids.

At present, OnListChanged takes the affected child with Items[e.NewIndex] for every kind of change. That works for ItemAdded and ItemChanged. By the time ItemDeleted is raised, though, the item is already gone from Items. The index then points at the next item, or past the end when the last row was removed. For a Reset, NewIndex is -1, so the lookup throws. The ItemDeleted branch also drops the child from DeletedList and calls child.Delete(), but it never saves. Once the child is out of DeletedList, saving the list will not pick it up either, so the delete is lost.

ListChanged carries only an index, so I need to keep the removed object myself. I'll override RemoveItem to store Items[index] in a field before calling base.RemoveItem. Then OnListChanged can use that field for ItemDeleted and check bounds for any other index, using null when nothing matches. A null child skips the save logic. In the delete branch I'll call child.Save() after Delete(), so a delete reaches the database at once, as adds and edits already do. I prefer this to asking callers to save the whole list, because the list is built to save each item immediately.

CancelNew currently calls Items.RemoveAt directly, which skips the binding list's own removal path and its notifications. Calling base.CancelNew instead lets the removal go through RemoveItem like any other removal. ApplySortCore and RemoveSortCore reorder Items in place without telling bound controls, so each should raise a Reset, which the null-safe lookup now tolerates. RemoveSortCore also clears _SortProperty before sorting with GetCurrentComparer, and that comparer probably depends on the sort property. The fetch paths, including the FetchByJobID early return, should turn RaiseListChangedEvents back on afterwards. The same faults probably exist in the JobSchedule, JobProcessSetting and ProcessSetting lists and need the same treatment.

A test should check that removing the middle and the last item each deletes the correct record from the database and throws nothing. It should also check that ApplySort and RemoveSort raise a Reset without error, and that RemoveSort restores the original order. Cancelling a new row also needs a look: it now passes through ItemDeleted, and I need to confirm that Delete and Save on a never-saved item does nothing harmful.